The API's AutoMapper setup only maps MenuParameter and ProductionBatch onto themselves, so database entities cannot be turned into their response models. Users, menu parameters and production batches must map from their database entities to the response shapes the API returns.

Right now CreateDbEntitiesToResponseModelsMap registers only same-type maps for MenuParameter and ProductionBatch. Those maps just let the mapper copy an entity. Despite the method's name, nothing maps a Db.Entities type to a response model. Db.Entities now holds MenuParameter and ProductionBatch classes, and there are probably response classes with the same names. An unqualified name is therefore ambiguous. I'll fully qualify both sides as Db.Entities.X to Common.Models.Response.X rather than add using aliases, which keeps the intent readable in one place.

I also need UserMaster to User and a second ProductionBatch target, ProductionBatch1. That name is unclear, and I still need to check where it lives and which fields it expects. The entities carry fields like BatchId, BatchNo, HeatNo, HMA, MenuId, Key and Value. Any response property that does not match by name will be left unmapped. A test should call AssertConfigurationIsValid and map a sample entity of each type to check that the fields carry over.